When a project is imported, group-object links are lost if the export stores the Links attribute of a communication object instance as a space-separated list. Today only commas are treated as separators, so such a list reads as one unmatchable entry, and devices appear unconnected to their group addresses. Both separators should be accepted, and existing comma-separated data should keep working.

Two places split the Links string. PreprocessDeviceLinks and LinkMatchesAddress both split it on a delimiter array holding only ',' and use StringSplitOptions.RemoveEmptyEntries. When the value is something like "GA-1 GA-2", the split produces one token containing a space. LinkMatchesAddress then checks whether toSearch ends with that whole token, and that almost never succeeds. I will add ' ' to both delimiter arrays. The two splits have to stay in step, otherwise preprocessing and matching would disagree about what counts as an entry. Keeping the comma in the arrays means older comma-separated input is still read the same way. RemoveEmptyEntries already discards the empty pieces left by double spaces, a mix like ", ", or a trailing separator, so those need no extra handling. The comments, including the summary example on LinkMatchesAddress, have to describe the new separators.

A test should cover a comma-separated value, a space-separated value and a mixed value with repeated separators, and each should produce the same set of links. It should also confirm that suffix matching still works per entry, for example that "x GA-1" matches "P-GA-1". Tabs or other whitespace are still not separators, and I am leaving that as it is.